When a shape's old settings are put back with UpdateShapeWithSettings, for example to restore a text shape, the shape's size does not match the restored text. The block text comes back, but the auto-sized extent keeps the size of the text that was there before. Restoring settings should give the old text and the old size together.

UpdateShapeWithSettings first applies the style and effect settings. It then calls UtilShape.CheckSimpleShapeAutoSizeForText and shape.UpdateResource, and only after that copies the bucket's block text when ShapeTraverseHelper.SupportBlockText is true. Auto-size therefore measures whatever text the shape held before the call. When a bucket brings back a shorter or longer text, the extent is sized for the outgoing text, not the incoming one. The existing comment says auto-size depends on font and fill. It also depends on the text itself. I plan to move the UpdateBlockText call ahead of the auto-size check and the resource rebuild, rather than run auto-size a second time after the text copy. One pass in the right order avoids measuring and rebuilding twice. The type-specific switch and the final effect-resource rebuild keep their place after that.

Shapes without block text skip the copy and behave exactly as before. The method's summary comment needs to describe the new order. A test should create a ShapeText holding "Hi", clone its bucket, change the text to a longer one and auto-size it, then apply the old bucket. It should assert that the text is "Hi" again and that the extent width equals UtilText.DetermineTextSize for "Hi".